The inertial scrolling code for the gift-senders list wraps every per-frame update in a `Convert.ToSingle` call, even though each expression is already single-precision. This covers speed decay, the shift update and the spring-back at both edges. The same noise appears in the other scrolling lists: lobby users, the button list, gifts, and private user gifts. It makes the physics harder to read and suggests a type conversion that isn't happening. I want these updates written as plain float arithmetic. Scrolling behaviour must stay exactly the same: the same deceleration, the same return speed and the same clamping at 0 and at the maximum.

When the list is released, the slide update for `GiftFroms_Slide_List_Position_Y_Shift` does four things. It pulls `IsMoved_Speed_GiftFroms` toward zero by `elapsedTime.Milliseconds * 0.001f * 200f` per frame without letting it cross zero. It adds speed times elapsed seconds to the shift. Past the top (below 0) it drops outward speed, pushes the shift back by the same 200-per-second amount and clamps at 0. Past `GiftFroms_Slide_List_Position_Y_Shift_Max` it does the mirror image. Every one of those increments goes through `Convert.ToSingle`.

That wrapper does nothing. `elapsedTime.Milliseconds` is an int, and multiplying it by a float literal promotes the whole expression to float. `Convert.ToSingle(float)` just returns its argument. The targets are probably float fields: a compound assignment of a float expression would not compile into an int, so the values are already the right type. The call only adds clutter and a method call per frame, and it implies a narrowing that is not there.

I'll remove the wrapper and keep each expression exactly as written. That means the same operand order and the same `0.001f` and `200f` literals, so the float results are bit-for-bit what they were. I won't reorder or refactor the physics into a shared helper here, even though the same block is repeated for each list. That would be a larger change that risks altering behaviour, and this task is purely cosmetic. The same mechanical edit applies to the lobby user list, the button list (which writes it as `(200) * (elapsedTime.Milliseconds * 0.001f)`), the gift list and the private user gift list. Other screens with the same pattern probably need the same treatment and are worth a search for `Convert.ToSingle(` near `elapsedTime`.

A test should fix the numbers for a given frame time. Given a release speed and a known `elapsedTime`, it should check that speed decays by 200 units per second and stops at zero rather than flipping sign. It should check that an overscroll below 0 or past the max returns at 200 per second and lands exactly on the bound, with outward speed zeroed. The same inputs should produce identical outputs before and after.